When I export a report as CSV or as plain text, the save dialog offers the wrong extension: CSV suggests *.pdf and text suggests *.doc. The file type the dialog offers should match what the export actually writes, so saved reports open correctly.

Right now the switch on reportFileType maps 1, then 2 to "*.pdf", 3 also to "*.pdf", 4 to "*.doc", and any unknown value to "*.xlsx". The comment above it even claims types 2 and 3 both save as PDF. The export worker, WorkerFullDataExportDoWork, is probably where the meaning of the numbers actually lives: 2 is PDF, 3 is CSV and 4 is text. So the dialog has drifted from the writer. I'll make case 3 "*.csv" and case 4 "*.txt", and point the comment at the worker so the two stay together.

There is a second fault. Filter is set to the bare pattern, with no description. A SaveFileDialog filter needs description|pattern pairs, and a lone pattern is not a valid filter string. Rather than write a separate description for each type, I'll reuse the pattern as the description. A test should check that each type, including the xlsx fallback, yields a well-formed filter with the matching extension.